The club's "Players" tab is built through a chain of opaque static helpers (Slot104, HeaderSetter, SharedHolder130, Slot03, SharedSlot41). It should instead read as ordinary WPF tab construction that sets header, content and tag directly. The behaviour must not change. The aim is to make this view understandable and maintainable, matching the other views being cleaned up.

Right now the players tab is made by calling Slot104.CreateTabItem. Its header comes from HeaderSetter.SetHeader and its content from SharedHolder130.SetContent. Slot03.SetMenuItemTag tags it with club.Context. Finally it goes through SharedSlot41.IndexOfItem on SharedInstanceHolder80.GetItems(clubTabs). The names say nothing about what each step does, and "IndexOfItem" is misleading, since the call is what puts the tab into the control. In the other views being cleaned up, these same helpers are being swapped for plain property assignments and Items.Add. I read them as thin wrappers: new TabItem, the Header, Content and Tag setters, and clubTabs.Items.Add.

I'll keep the exact order: create the tab, set the header, set the content, set the tag, then add it. That way anything reacting to the add sees a fully set-up tab, as it does today. Nothing else in this method has to change. The EventOnItemPressed subscription stays the same. A test should check three things. Clubs' tab control gains exactly one new tab. Its header is the localized "Players" text. Its content is the PlayerListWindow3 and its Tag is club.Context. Once every caller is converted, the unused helpers probably need a check before they are removed.